The tray context menu for the math expression generator only offers show, startup options, settings and exit. When the main window is hidden, the only way to reach help and contact, the forum, or to switch tooltips on or off is to open the window first and use its buttons. Add those three actions to the tray menu so they can be used straight from the tray. Each entry should behave exactly like the matching button in the main window, and the entries should appear alongside the existing ones, before the separator and Exit.

Right now the designer code builds a context menu, mnuStartup, whose items are showToolStripMenuItem, runOnStartupToolStripMenuItem, settingsToolStripMenuItem, then toolStripSeparator1 and exitToolStripMenuItem. The Settings entry doesn't have its own handler. It is wired to the existing btnSettings_Click handler, so the tray item and the form button share one code path. The form also already has handlers named btnTopContact_Click, btnForum_Click and btnToolTip_Click, which probably back the help/contact, forum and tooltip buttons on the main window.

The gap is simply that the tray menu has no entries for these actions. Users who keep the app minimized to the tray have to restore the window to reach them. No behaviour is broken. The missing piece is a way to reach actions that already exist.

I'll follow the Settings item pattern exactly. That means three new ToolStripMenuItem fields, declared and instantiated next to the others, and added to mnuStartup's item range between Settings and the separator. Each gets a Name, a Size of 185×22 to match settingsToolStripMenuItem, and Text of "Help And Contact", "Forum" and "ToolTips On/Off". Each Click is hooked to the existing button handler. I could write separate menu handlers that duplicate the logic, but reusing the button handlers keeps one implementation per action, just as Settings does. I need to confirm that those three handlers don't cast `sender` to a Button or otherwise depend on a button-specific sender. If one does, it would throw when invoked from a ToolStripMenuItem. I also need to confirm the handlers exist with the standard EventHandler signature.

The tooltip toggle is the subtle case. Its label "ToolTips On/Off" doesn't show the current state. If the form button shows state through its text or a check mark, the tray entry won't reflect it. That's acceptable for a plain toggle, but a later refinement could set Checked on the menu item. Help and forum probably open a dialog or external page, and that should work whether or not the main window is visible. It's worth checking that a dialog opened from the tray while the form is hidden doesn't appear without an owner in an odd place.

Other sizes in the file differ. The dontRunOnStartup submenu items use 228 wide, so I'll stay with 185 for the top-level menu to keep the items aligned. Since this is designer-managed code, I'll keep declarations, construction and property blocks in the same relative order as the surrounding items so the designer keeps round-tripping cleanly. The menu's overall Size property may need to grow to fit three extra rows, though the runtime autosizes it.

For testing, I'd check that mnuStartup contains the new items in order, after Settings and before the separator and Exit. Each item's Click should run the same effect as its button: the contact view opens, the forum action runs, and tooltips flip state. Clicking the tooltip entry twice should return tooltips to their original state. Every entry should also work while the main window is hidden.